The device overview page has three problems. First, the system section polls its background task with the wrong task kind: it uses the managed-AP configuration kind rather than the system configuration kind, so the result it waits for does not match the task that was started. Second, for a wireless switch whose system info is missing or of an unexpected type, the AP licence label throws instead of showing the usual null text. Third, the ping chart colour is chosen from the down share, where it should come from the up share. These problems break or mislead the overview.

In the handler that starts the system task, the script registered with ScriptManager calls getTaskResult with TaskKind.ConfigMngedAP. The surrounding work is about the system panel: hfSystem, phSystemLoading and phSystem. So the poll probably looks up the wrong kind of result and the system panel never fills correctly. The kind needs to be TaskKind.SystemConfig. I should check that the server side records this task under that kind.

In the managed-AP branch, devSysInfo is cast with "as WLSwitchSystemInfo" and then dereferenced with no check. A null or mismatched object throws a NullReferenceException and breaks the whole page render. CommonMethods.ShowNullText already exists to supply the placeholder for null text. So rather than adding a separate early-out, I pass null into it when wlDevSysInfo is null, which keeps the label's fallback consistent with the other fields. The rest of that branch, including GetManagedAPCount, is not touched.

For the chart, result2 is currently downNum / totalCount, and the comment describes it as the down share. The colour thresholds are 0 mapping to grey, then bands starting at (0, 0.4]. They read as an availability scale, so the ratio should be (totalCount - downNum) / totalCount, and I update the comment to say 1 down out of 4 gives 0.75. The division still relies on the chart being visible only when totalCount is non-zero. With all pings down the ratio is exactly 0 and the colour is grey, which now means no reachability. A test should pin down the ratios 0, 0.75 and 1 to their colours, check that a null wlDevSysInfo renders the null text, and check that the emitted script contains the SystemConfig kind.